The timestamp-parsing routine names its slot cursors inconsistently. Some are named after their starting offset or something unclear, not after the format letter they serve, unlike the hour and minute cursors. The aim is to make the mapping from format character to slot obvious to readers, with no change in behaviour.

The routine builds a 20-byte buffer and walks the format string. For each format character it copies the matching Timestring byte into a slot through a cursor that post-increments. The hour and minute cursors are already named itr_H and itr_m. The year, month and day cursors are named itr_6, itr_3 and itr_not. The first two just echo their starting offsets. The third, itr_not, has an unclear name that says nothing about days. The comment lists the slot offsets: day 0, month 3, year 6. So someone reading the switch has to match numbers against that comment to see which slot fills on 'y', 'M' or 'd'.

I'll rename them to itr_y, itr_M and itr_d. That matches the existing letter-based convention and the case labels. The starting values 6, 3 and 0 stay as they are. Each rename has to cover both the declaration and its single use in the switch. The comma separators and the second cursor are untouched. This is a pure rename, so existing tests on parsed output should pass unchanged. A test that checks a known dd/MM/yyyy HH:mm:ss string still lands in the right offsets would confirm that.